Several data-access methods in the book viewer, the available-books screen and logout create a CALREVIODbContext and never dispose it. Each call leaves a context and its connection resources behind until garbage collection. Every such short-lived context should be released when its method finishes, so that repeated reading and popup calls do not pile up open contexts.

In this JS-object class, GetChapterDataForPopUpView creates a CALREVIODbContext, reads the Book and BookHtmlPage rows for App.ActiveBookId, and then just drops the context. The stylesheet-collecting method further down does the same thing just before its href loop. Neither call disposes the context, and the same pattern appears in GetPopupSettings, the popup-settings save, the bookmark and highlight methods, the AccountBooks lookup and LogOut. LogOut even has a comment saying the context is not disposed. I want each context released when its scope ends, and the smallest way to do that is a using declaration on the existing local. Wrapping each method body in a using block would add nesting and change more lines than needed.

The main edge case is any entity or IQueryable that is still used after the method returns. Those would break once the context is gone. GetPopupSettings returns an entity that has already been materialised, which is fine as long as nothing later lazy-loads from it. That needs a look. The stylesheet method probably reads everything inside its loop, but I should confirm that nothing deferred escapes it. The context initialised with Markings = { dbModel } still saves within its own scope. A test should call these methods one after another and check that the results are unchanged, with no ObjectDisposedException.